Some menu entries have no content of their own, for example CMSI04 and ACTI03. Double-clicking them should open a window titled by its code: CMSI04 through the code-list dialog, which should read INVI14, and ACTI03 as a window that stays open. Today some of these windows carry descriptive titles instead of their codes. A menu group should also never list a child with the group's own name. Tests and users need a stable, predictable name to find each window.

Double-clicking a node in treeMenu goes through treeMenu_NodeMouseDoubleClick. CMSI04 ends in InvPlugin's code-list dialog, which today sets its Text to a descriptive caption rather than "INVI14". INVI15MX has the same kind of caption. Because these windows show nothing the tree describes, the code is the only reliable identity, so I am setting each Text to its Name. I will not adapt the tests to the descriptive captions. The same probably applies to ACTI03, which should come up as a visible form titled "ACTI03". I still need to check how that entry resolves and whether its window is modal. The tree-building code also needs a check, so that no group gets a child whose text repeats the group's text.

The new test builds a MainFrame, finds the CMSI04 and ACTI03 nodes one level under the groups, and triggers the double-click handler for each. A DialogDriver hook records the title of each form it catches and closes it. The test asserts three things: the recorded title is "INVI14", an open visible form titled "ACTI03" exists, and no group contains a node named like itself. If ACTI03's window turns out to be modeless, the hook probably does not catch it, so the last recorded title still comes from CMSI04. The test needs System.Linq for Cast, SelectMany and Single.